The pet ranking has no test. The leaderboard panel's last page, named "宠物", opens the pet ranking. There it should ask the server for the ranking of the pet book's first kind, then list whatever comes back. No test checks that the request goes out with the right type, rank id and pet id. No test checks that the returned entries show up in the pet list with their power. Without a test, a break here would go unseen until players find an empty or wrong pet ranking. I want a test covering both halves of this job.

The other activity tests in this class follow one pattern. They set up the managers, open a panel and run the frame loop until a condition holds. Then they check the messages sent through `Sent<T>` and feed replies back through `Receive`. The pet ranking fits this mould. I open the leaderboard via `LeaderboardManager.OpenLeaderboard` and wait for the panel to reach `EUIState.Open` with pages in `m_URollv_Page`. The pet page sits at the end of that scrolled list, so it may not be realised until the content is scrolled. I set `anchoredPosition` down to reach it, then wait for an active child whose `m_Txt_Name` reads "宠物". `PetManager` has to be initialised as well, since the request's pet id comes from the pet book. My expectation is id 101 for the first kind, but I still need to check that against the data the tests load.

Clicking the page's `CustomButton` should open the `Com_RankPet` child panel and send one `Proto_CS_GetRank` on `LSSPROTO_RANKLIST_FUNC`. Other requests may already have gone out on that channel while the leaderboard opened. So I record the count of sent messages before the click and take the first new message after it. Comparing a tuple of type, rank id and pet id keeps the assertion to one line. The expected values are "宠物排行排名列表", 6 and 101.

For the answer, I build a `Proto_SC_RankList` with the same id, 101, holding one entry with power 900, and receive it. I wait until `m_URollv_Pet` has a child, then assert that its `m_Txt_Num` shows "900". That pins down power as the shown figure, not rank or id. The test closes the panel at the end, like its neighbours, so later tests start clean.